When a new move or wait command starts while an earlier one is still running, the earlier command's cleanup can wipe out the newer command's cancellation handle. After that, trying to stop or replace the running command does nothing, because there is no longer any handle to cancel. An older command that finishes late must never interfere with the command that replaced it.

Today both `moveToLocation` and `waitAtLocation` cancel whatever `playMissionTokenSource` holds, make a fresh source and await the controller call. When that call finishes, normally or by throwing, they set `playMissionTokenSource` to null without checking anything. Because these are async methods, a second call can replace the field while the first is still awaiting. The first call is then cancelled, finishes, and nulls the field, which by now belongs to the second call. Any later cancel through `playMissionTokenSource?.Cancel()` is a no-op, so the second operation can no longer be stopped.

My fix is to keep the source each call creates in a local, assigned along with the field, and to clear the field only when it still refers to that local. Adding a lock would do nothing here, since everything probably runs on the UI context. The problem is who owns the field, not a threading race. I declare the local before the `try` so the `catch` can run the same check. If creation itself fails, the local is null and the field has not been replaced, so no reset happens. That seems acceptable. I'm not disposing the sources, which leaves that as it was. Other code that sets or reads this field probably deserves the same look. A test should start one move, start a second before the first finishes, and check that the field still holds the second source and that cancelling it stops the second operation.